When the database file is missing, loading parameters should fail with exactly one message that starts "Error al conectar con la base de datos: " and gives the real cause. The missing-recording message should be checked on a player the user actually opens.

Today the missing-recording test in `ReproductorTests` builds a `frmVideoPlayer` and disposes it at once. That only passes if the "El archivo de video no se encuentra en la ruta:" message comes out of the constructor. A user never meets the form that way. Wrapping it in `using` and calling `Show()` follows the real path and still passes if the check runs during load. Nothing covers a database file that does not exist, only an empty path.

I point `clsConexion.PathBD` at a nonexistent `no.db` under `Carpeta` and expect `clsParametros.CargarParametros()` to throw. The test then requires `Mensajes` to be exactly one entry: the prefix plus that exception's message. `Assert.Equal` instead of `Contains` also catches duplicate or stray messages, matching the stricter check in `DatosTests`. The connection code probably needs a look, so that a missing file fails instead of quietly opening an empty database.